When I copy and paste a roof that has a roof window, the pasted roof comes without the window. Its rafters are not cut round an opening, so it lists different parts from its source. The same happens when a roof is copied by point or by Multiple copy. A copied roof should be a true copy of its source, roof windows included, with its rafters trimmed the same way. The source roof has to keep its own window. Moving the pasted roof, and undoing that move, should carry the window along.

Right now PrepareForCopying and the paste path both hand ReplaceRoof or Replace a CloneWithChildren of the source roof. That clone brings copies of the sections and of what stands on them, each part with its own Guid. The roof windows are children of the roof itself, and ReplaceRoof leaves them to the roof. So the copy's windows are never hung under the roof that receives the clone. The pasted roof keeps whatever openings it had before, which for a fresh paste is probably none. Its rebuild then has no window to cut rafters round, and no Trimmer turns up.

My fix is a small helper that runs before ReplaceRoof/Replace. It first unhooks this roof's current Openings by setting Parent to null. Then it sets Parent = this on the clone's openings and returns the clone. After that, ReplaceRoof can place those windows on this roof's creases once they are computed. Another option would be to have ReplaceRoof adopt openings itself. But ReplaceRoof is probably also used where the roof should keep its own windows, so I keep the takeover at the copy and paste entry points. Unhooking the old openings first matters because of the ordering: a roof copied by point or by Multiple copy is prepared for copying and then pasted, so without it the windows would pile up twice.

The window also has to follow a move. Otherwise a pasted roof that is moved where it lands leaves its window behind. Move on the roof base class therefore has to move the Openings too, without undo entries of their own. The test should paste a roof that has a window and move it. It should then check that the pasted roof lists the same parts as the source, Trimmer included, that the source is unchanged, and that Undo of the move brings the window back.